The level-select screen in PuzzleBall does not show the state of the timed gift. Players can't tell whether the bonus is ready or how long they must wait. The gift button should be clickable only when the gift is available, and otherwise a countdown of the remaining time should be shown.

SelectLevelControler already stores the last bonus time in PlayerPrefs under "PuzzleBall_LastBonusTime". It already exposes GiftAvalible and RemendingTimeSpanForGift, but nothing on the screen reflects them. I'll add two public fields for the button and its countdown text, to be wired in the inspector. A small updateGiftStatus method will read GiftAvalible once and then do three things: set giftButton.interactable, hide the text when the gift is ready, and otherwise format the remaining span as hh:mm:ss. Disabling the button is simpler than keeping it clickable and rejecting the click with a message.

Something has to call updateGiftStatus. That probably means Start plus some periodic tick, such as Update or a repeating call, so the countdown actually runs down. The claim handler also needs to refresh it, which still needs a look. One edge case: the hh format drops whole days, so a wait longer than 24 hours would display wrongly. I should also check that RemendingTimeSpanForGift never goes negative near the boundary. A test should pin down that the button is disabled and the text visible while the gift is pending, and the reverse once it is available.